Tidy the code that locates the cross model and attaches the Ponmi hand toy. Right now it passes the new instance through a redundant alias and makes an extra transform hop. It should read plainly and behave exactly as it does today.

Right now the method copies newInstance into a local called parent. It then finds "Cross(Clone)" under parent.transform and calls .transform on that result before finding "CrossModel". Transform.Find already returns a Transform, so the extra .transform only hands back the same object. The parent alias adds nothing either, because it is the same reference as newInstance. Later, the instantiated Ponmi prefab is parented with SetParent(parent.transform, false). I plan to drop the alias, use newInstance directly both in the lookup and in the SetParent call, and chain the second Find straight onto the first. Nothing else in the method changes: the active check on crossModel and the local position, rotation and scale values stay as they are.

Behaviour should be identical. If "Cross(Clone)" is missing, the lookup still throws a null reference at the same point, so this is not a null-safety change. A light check is enough: confirm the toy still appears under newInstance at the same local transform values.